Zipping a single file leaves the archive's file handle open whenever something goes wrong partway. If reading the source file fails or a write throws, the zip output stream is never closed. The half-written zip file then stays locked until the process exits, and it cannot be deleted or retried. The stream should be released on every path, not just when the copy succeeds.

Right now the method creates a ZipOutputStream over File.Create(zipfile) as a plain local and sets level 6. It opens the source inside a using block, writes the entry in 4096-byte chunks, and only after that block calls Finish and Close. The source FileStream is disposed properly. The zip stream, though, is released only if execution reaches those last two calls. An exception from File.OpenRead, PutNextEntry, Read or Write skips them and leaves the output file handle open. The cause is simply that the outer stream is not tied to a using scope the way the inner one is.

I'll wrap the ZipOutputStream in its own using block and move SetLevel, the inner file loop, Finish and Close inside it. That way Dispose runs on every exit. I could add a try/finally instead, but a using block matches how fileStream is already handled, so I prefer it. I'm keeping the explicit Finish so the central directory is still written on the success path. Close followed by Dispose should be harmless, though I still need to confirm that in the library. On a failure the archive is left incomplete but unlocked. A test should force the source read to fail, for example with a missing input path, and then check that the zip file can be deleted afterwards. A normal run should still produce an archive that opens with the one entry named after the file.